The UI test classes each carry their own copy of the same steps: getting through the first-time privacy consent before a gated feature, and tapping a board cell then a keypad digit. These copies have already drifted; some check that the policy dialog actually appears and others do not. The versus tests should use the same shared steps as the rest of the suite, so that all gated-feature tests behave the same way and a UI path change needs fixing in one place.

The versus tests open the lobby in `Enter` with one hard-coded sequence: send `DisplayDuiZhan`, click the dialog's OK button, then send `ConfirmPolicy` to the privacy panel. They never check that the policy dialog really showed. A private `Put` clicks `{Board}/Cell_{cell}` and then the matching keypad key. Menu and online-list tests keep near-identical versions of both, under names such as `Consent`, `ThroughGate` and `Fill`, and the online-list variant is the only one that asserts "隐私策略" in the dialog text. The root problem is this duplication, not a broken test.

The shared helpers are moving onto `Player` as `ThroughGate`, `Put`, `Solve` and `Board`, and the raw server posting is moving onto `TestServer`. So here I can drop the local `Put` and call `p.ThroughGate("DisplayDuiZhan")` in `Enter`. I could keep a thin local wrapper that only fixes the board name, but passing "ch9x9" at each call is clearer: the 4×4 tests pass "ch4x4" the same way, and a wrapper would just hide the board again. The `Board` constant is still needed for the `text_value` check, so it stays.

One edge case to keep: the first `Put` lands during the 3-2-1 countdown, and the test asserts that the cell's `text_value` stays null. The shared `Put` must not wait for or check anything itself, or that locked-input check would break. If the shared `ThroughGate` asserts the policy text, as the online-list version did, `Enter` gains that check for free. The race, the progress display on the other phone, and the ranked result assertions should all stay as they are.